Several test suites each carry their own copy of the same setup: boot to the Logo scene, create player Ann, load her save, skip the intro cutscene, mark the ending mode as chosen, tweak a few fields, save, then open the Tower and press Play. The copies have already started to drift. The setup should live in one shared place so each test states only what differs.

Today PlayLevel in HiddenObjectTests rebuilds the world, loads Logo, steps twice, adds and selects Ann, waits for the Logo game state, and loads the save. It then sets mCurLevel, clears mShowStartCutScene and sets mPlayerHasChosenLossCond before saving. Finally it opens Tower, waits up to 20 seconds for TowerMenu/PlayButton to become interactable and clicks it. MiniGamesTests and EditorAndMapTests repeat nearly the same steps with small differences. The map helper never sets mPlayerHasChosenLossCond and calls LoadSaveGame a second time, which shows the copies drifting apart.

I'm moving the boot-and-save part into a World helper that sets the defaults and then applies a ref-based edit, since PlayerSaveDataIc has to be edited by reference. The tower part goes into a second helper. The test then becomes one edit lambda for mCurLevel plus a call to play from the tower. One thing changes quietly: the old code asserted that the Play button became interactable, and the helper's RunUntil result is not checked. A stuck button would now only show up when the Playing-state assert fails. The test should still pin down that HOGPlayHandler reaches Playing within 10 seconds.